The training menu's number helpers do nothing useful. GetRange and LinearTween return a default object whatever they are given. They should map a value's place between a minimum and a maximum onto a target range: clamped for GetRange, unclamped for LinearTween. Bars, tweens and other menu layout can then be computed from real values.

Today Utility is an ordinary class. Both of its methods take loosely typed parameters: ints, and for LinearTween an object for the last argument. Both return default, so any caller gets null back. I am making the class static and changing both methods to take and return floats. LinearTween becomes the straight interpolation from plus (value − min)/(max − min)·(to − from). GetRange reuses it and clamps the result. The target range may run backwards (from greater than to), so I order the clamp bounds by comparing from and to. Passing them straight to Math.Clamp would throw when min exceeds max.

A degenerate input range, where max equals min, would divide by zero. In that case I return to, so a full bar is the sensible result. Callers that passed ints or objects probably need a look once the signatures change. Tests should cover the midpoint, values outside the range (clamped or not), a reversed target range, and max equal to min.